The finalize button in the postbook browser misbehaves when no postbook file is selected. It should do nothing unless the grid has rows and a real postbook is chosen. The print dialog it opens should not linger afterwards, and clearing the file combo should leave it empty rather than holding a bogus value.

Right now finalizeButton_ItemClick only returns early when mainGridView.RowCount is 0. If the grid has rows but PostbookId is 0, meaning no postbook is actually selected, it carries on into the finalize and print flow anyway. So I'm adding PostbookId == 0 to the same guard. The postBookPrintDialog that the handler creates is never disposed, so each click leaves a form handle behind. I'll dispose it after the block that calls Refill(), so the dialog is released on every path that reaches that point.

Separately, the no-selection branch sets PostbookFileCombo.EditValue to -1. That looks like a sentinel, but it probably doesn't match any item, and it may feed a fake id into code that reads the value. Setting it to null clears the editor properly. I still need to check that whatever derives PostbookId from the combo treats null as 0. A test should check that finalize is a no-op with rows present but no postbook selected, and that clearing leaves EditValue null.